The game manager script has picked up some small formatting blemishes that make it harder to read and look like typos. Some GetComponent calls are wrapped in pointless parentheses. One method call has a stray space before the dot. One statement ends in a doubled semicolon. The same kind of redundant parentheses shows up in the click handler's setup. I'd like these cleaned up so the code reads consistently. Game behaviour must not change at all.

The setup block in GameManager assigns totalCoinAmountAni, socialBoardAni and playserviceBoardAni by wrapping each GetComponent<TweenPosition>() call in an extra pair of parentheses. The scoreBoardAni and bonusBoardAni lines just above do the same thing without them. In the ChristmasStar branch of the collision handling, the call on snowmanAction has a space before the dot. The line that makes rudolph semi-transparent (alpha 0.6f) ends with ";;", which compiles as an empty statement. Click's Start method parenthesizes the FindGameObjectWithTag result before calling GetComponent<GameManager>(). None of these are bugs. The C# compiler treats them identically, so this is purely readability and consistency.

I'll make each one match the plainer style the neighbouring lines already use rather than reformat the whole file. That keeps the change small and easy to review. I'll leave the German comments and the trailing comment on the rudolph line alone, and I won't touch logic such as tag comparisons or the null-unsafe FindGameObjectWithTag chains, since that would widen scope. There are no edge cases because the semantics are identical. The check is simply that the project still compiles and plays the same: boards tween in, the snowman action still fires on a ChristmasStar collision, and rudolph still turns translucent. No new test is needed.